The poker timeouts window needs combo boxes keyed by server ids, for example the unit of the ticket reminder period. Today the GUI helpers only build generic item lists. A concrete list of entries keyed by server id is wanted so these combos can bind and be tested.

The static helper class in Reports.Common.GUI has one method, GetItemViewModels<T>. It takes key/name pairs and wraps them in an ObservableCollection of ItemViewModel<T>. The new timeouts window picks a period unit whose ids are BLBaseGUID values, such as DatePeriodIds.Daily. I want a dedicated GuidItemViewModel, a thin non-generic subclass of ItemViewModel<BLBaseGUID>. XAML and reflection-driven tests can handle a non-generic type more easily than a closed generic one. So I am adding a matching builder, GetGuidItemViewModels, that takes BLBaseGUID/string pairs and returns an ObservableCollection<GuidItemViewModel>.

Reusing GetItemViewModels<BLBaseGUID> would return the generic type, so the collection element type would not match. The new method mirrors the existing one and needs a using for BizLogic. Duplicate keys and empty input behave exactly as the generic version does. I keep the pair order, since the combo shows entries in that order. A test should check that the view model built this way loads the stored reminder period (PeriodCount 3) and saves the user's changes.